In the contact info page's constructor, the Label shown as the navigation bar title sits in a generic variable called `textLabel`, which says nothing about its role. The name should say that this label is the page title, so the code reads clearly. This is part of a wider cleanup of misleading local names across the page views. Behaviour must not change.

In the ContactInfoPageView constructor I build a Label with a 32-unit left margin and vertically centred text. I bind its TextProperty to "NavigationTitle" and wrap it in a HorizontalStackLayout that becomes the page's title view through NavigationPage.SetTitleView. The variable holding it is called `textLabel`. Every Label holds text, so the name says nothing, even though the comment above it already calls it the navigation bar title. I'm renaming it `titleLabel` so the name matches that role.

It is a local, so only its three uses change: the declaration, the SetBinding call and the Children initializer. No binding path, style or layout value changes. The same cleanup also replaces `_exception` with `exception` in BookingPaymentPageView and `headerText` with `cardStyle` in BookingFlightResultsPageView, so I'm keeping to descriptive camelCase names here too. No new test is needed. The existing build and any UI checks should show the title still binding to NavigationTitle.